The test suite repeats itself. Several tests build their own Shift_JIS encoding to read saved files. Two tests copy the same Show, Close and delete-landanor.ini routine, and each copy carries the libodbcinst cache comment. Shared test setup should exist once, so the ini cleanup cannot drift between tests.

Today FormTests.Html2TxtWritesTitlePostsAndBodies makes a local Shift_JIS encoding. FetchTests keeps a private shared one. Each file imports System.Text only for this. CancelledBrowseKeepsTheFolder and SettingsTests.WithoutIniTheFieldsShowTheDefaults each create a MainForm, Show it, run assertions, and in a Finally Close it and delete IniPath. Closing writes landanor.ini, which also ends libodbcinst's cached reads of the file, so the order Close-then-Delete matters. It should live in one place, with the comment explaining why.

The TestBoard module already holds shared pieces like IniPath and the form factory. I'll add a read-only ShiftJis encoding there. I'll also add a helper that takes an Action(Of MainForm), shows the form, runs the action, and always closes the form and deletes the ini, even when an assertion throws. The helper doesn't delete the ini beforehand. The defaults test keeps its own leading File.Delete. Callers switch to lambdas and drop the now-unused Imports System.Text. Test behaviour should be unchanged, so the existing assertions remain the check.